In TagCollisionDetector, the four collision and trigger handlers (OnTriggerEnter, OnTriggerStay, OnCollisionEnter and OnCollisionStay) store the object they act on in a variable called "temp". The name hides what the value is: the parent of the object that was hit, or null when there is no parent. The doc comment speaks of a child, so a reader has to trace the code to see which object gets checked against the tags and messaged. The variable should be named for what it holds, and behaviour must not change.

Each handler declares a GameObject set to null. If the colliding object's transform has a parent, it assigns that parent's gameObject. It then passes the variable to checkIfMatchedTags, with tagsToHitEnter or tagsToHitStay depending on the event, and on a match calls DoMessaging with it. The logic is correct. The only problem is that "temp" says nothing about the value. The doc comment's mention of a child makes the parent-versus-child question an easy one to get wrong.

I am renaming the local to "parent" in all four handlers so the intent reads straight off the code. I could instead pull the repeated null-check and dispatch into a shared helper, since the four bodies differ only in the tag list. But that is a structural change, and it would also have to handle the Collider and Collision parameter types. I am keeping this purely a rename so it carries no behavioural risk.

Semantics stay identical. When a collider has no parent, the variable is still null and still goes to checkIfMatchedTags, which presumably copes with null already; I leave that as it is. The rename is local to each method and does not touch the public API, the tag fields or DoMessaging, so no callers or inspector settings are affected. No new test is needed beyond confirming that enter and stay events on parented colliders still trigger messaging for matching tags.